The event provider for the audio segment decoder's COM events is hard to read. Nearly every statement wraps values in casts that add nothing: the connection point found by the lookup, the sink passed to Advise and stored in the list, and the delegates compared when a handler is removed. The noise hides the ordering and cleanup logic that the comments describe, and it makes review harder. I want the same code without the redundant casts, in this provider and in the sibling WAV decoder and CDS editor providers. Adding and removing handlers must behave exactly as it does today.

Today the Init path calls FindConnectionPoint on m_ConnectionPointContainer with the event interface's IID, receives cp through an out parameter, and assigns it to m_ConnectionPoint through an explicit cast to IConnectionPoint. Because it is an out argument, cp must already be declared as IConnectionPoint, as it is in the CDS editor provider, so the cast does nothing. Each add accessor (request audio bytes, audio decoded, request audio bytes 2, header processed) builds a _IAudioSegmentDecoderEvents_SinkHelper. It casts the helper to object for Advise, stores the cookie and delegate, then casts to object again for m_aEventSinkHelpers.Add. Each remove accessor casts both the stored delegate and value to System.Delegate before calling Equals.

None of these casts changes which overload is chosen or how anything runs. Advise and ArrayList.Add both take object, so the helper converts to object on its own. Calling Equals on a typed delegate field still dispatches virtually to the delegate equality override, which compares target and method, and value converts to object as the argument. The casts are pure noise. They bury the parts that matter: Advise runs before the delegate is stored and the helper is listed, the list is created only after the lookup succeeds, and only the first match is removed.

I am making a straight removal rather than a larger refactor. The CDS editor provider already factors the add path into a shared helper that takes a setDelegate callback, and I could copy that here. But the comments in this file describe per-accessor ordering guarantees, and I do not want to touch control flow while cleaning syntax. The WAV segment decoder provider gets the identical treatment, so the three files stay consistent. Switching the comparison to the == operator is also tempting, but I keep Equals with the explicit null check so the expression reads as before.

On edge cases, the null guard on the stored delegate stays ahead of Equals, so a helper whose delegate was never assigned is skipped as before. That happens for helpers added for one of the other three events, since each add accessor sets only one delegate field. A null value passed to remove makes Equals return false, as it did with the casts. A throwing Advise still leaves the list untouched because the ordering is unchanged. A failed FindConnectionPoint still throws before m_ConnectionPoint is assigned, so the next add retries Init.

Nothing else should need to change. The public event signatures, sink helper fields and cookie handling stay as they are. I should still check that the project builds cleanly and that no warnings about redundant casts or unintended reference comparisons appear afterward. The non-generic ArrayList remains, and the cast when reading helpers back out of it is still required, so that stays.

A test should cover the four events on a fake connection point container. Adding a handler calls Advise once and records the cookie. Removing it with a distinct but equal delegate instance, with the same target and method, calls Unadvise with that cookie and removes only the first match. Removing an unknown handler does nothing. A throwing Advise leaves no entry behind, and a throwing lookup leaves the provider able to retry on the next add.